Readability cleanup in the launcher form code, behaviour unchanged. This file spells out fully qualified names everywhere: System.Text.RegularExpressions, System.Windows.Forms, System.Globalization. That makes long lines hard to read and review. Several local names are also misleading. The out value that holds a read error is called a display name, and the flag meaning "the package left the wrong folder" is called items. The custom cache title id 0x41560830 appears as a raw literal instead of the shared value. I want the code easier to follow. Every behaviour, message and result must stay exactly as it is.

Right now the partial LauncherForm writes every framework type in full. It has System.Text.RegularExpressions.Regex with RegexOptions, System.Windows.Forms.MessageBoxButtons, MessageBoxIcon, DialogResult, OpenFileDialog and DataGridViewRow, and System.Globalization.CultureInfo.InvariantCulture. Even the base class is System.Windows.Forms.Form. The title-id checks, the display-name cleanup, the song.yml editing and its verification all carry these long prefixes. Most of the file's width comes from namespace noise rather than logic.

The fix is mechanical. I add using directives for System.Text.RegularExpressions, System.Globalization and System.Windows.Forms and shorten each reference. Since the class already derives from Form, importing System.Windows.Forms should not cause surprises. I still need to confirm that names like Form, Regex and Application don't clash with anything declared in GHWoRLauncherNative. If one does, the short name would quietly bind to the wrong type, so the build must come out clean.

In the title-id repair loop, TryReadEmbeddedStfsTitleId's third out parameter is stored in a variable called embeddedDisplayName. It is only used as the warning text when the read fails, so it is really an error message, and I'll call it readError. The boolean items is set true only when the file is deleted as an identical duplicate or moved to the correct folder. It then gates the header and registry update, so moved describes it. Renaming locals changes no behaviour. The duplicate branch still sets the flag, so headers still follow a deleted duplicate exactly as before. Callers elsewhere that name the same out value id should get the same rename to error.

The search for custom cache packages compares package.TitleId against the literal 0x41560830u. I'd rather point it at CustomCacheV31.CacheTitleId so this check and the repack validation share one definition. Before switching, I must confirm that the constant exists with the same uint value and type. The string comparisons against "41560830" and the folder path "41560830\\00000002" stay as string literals. They are a different representation, and converting them is not needed for this cleanup.

I considered a global usings file, but this is a classic C# WinForms project. Per-file using directives match the existing style, and other files get the same treatment alongside this one. Leaving half the references qualified would be worse than the current state, so I'll shorten every occurrence consistently, including the song-id/cdl regex strings built with InvariantCulture.

The edge case to watch is that nothing semantic moves. The regex patterns and options such as IgnoreCase and CultureInvariant must stay identical, and the culture used for number formatting must still be invariant. Otherwise the song.yml verification, which anchors "cdl: <id>" exactly, could start failing on some locales. For tests, existing behaviour should be pinned. Title-id repair should still move a misfiled package, delete an identical duplicate, and warn on a differing destination. The display-name cleanup should still turn "dlc123 One (Metallica)" into "One - Metallica". The song.yml update should still write and verify song-id and cdl with invariant formatting. The custom cache lookup should still accept only packages with the 41560830 title id.